Two sign-up paths get stuck. When a guest who has already picked an avatar is fetched again from the sign-up page, HomePage never opens. When the SMS API cannot be reached while sending a pin code, the "testing register process" state stays set instead of being cleared. Both should recover properly: HomePage should open for that customer, and a failed send should clear the testing flag.

In SelectPageManager's customer-fetch callback, a successful response only applies the profile and opens HomePage when `avatar` is missing or the literal "null". Any real avatar URL leads to no action, so the player stays on the sign-up page. I'd rather not load the picture there. HomePage does its own fetch and already applies the profile together with the picture, so the avatar branch only needs to call GoToHomePage. In TwilioMessaging, OnSendCodeComplete reads `response.DataAsText` right away. A failed or timed-out request has no response, so that dereference probably throws before TestingRegisterProcess is ever reset. A null check that clears the flag and returns covers this case, because no testing number was reported.

In SignUpTests I'll extend the existing scenarios. For the avatar case, I'll set an avatar on the customer in the server state (under its lock), call GetCustomerRegister, and assert that the scene becomes HomePage and that `txtName` shows "Newbie". That shows the right customer was loaded, not just that the scene changed. For the SMS case, I'll point HTTP_PROXY at an unreachable local port so the request fails, send a pin, and wait for TestingRegisterProcess to turn false. HTTP_PROXY is probably honoured by the HTTP client, and that is worth checking. The original value must be restored in a finally block so later tests aren't affected.